The step that updates a project's licenses.licx file refers to the viewer simply as `Viewer`. Inside this converter's namespace that name does not reliably mean the WinForms viewer control. The entry it checks for and adds should name that control unambiguously.

After writing the updated entries, the method builds `viewerFullName` from `typeof(Viewer).AssemblyQualifiedName`. If no updated line equals it exactly, it calls `LicensesLicxEditor.AddLicxEntry` with `typeof(Viewer)`'s assembly name and qualified name. The code sits in `GrapeCity.QuaveRen.VisualStudio.Converter`, and C# looks names up through the enclosing namespaces before it tries imported ones. So `Viewer` probably meets a `GrapeCity.QuaveRen.Viewer` namespace first. That either fails to compile as a type or picks the wrong symbol. I still need to confirm which one happens.

I'll write `Viewer.Win.Viewer` at all three uses. The check and the two arguments to `AddLicxEntry` must name the same type, or the method could add a duplicate entry or skip a needed one. A using alias would also work, but writing the name inline keeps the fix local and obvious. The exact-match `Contains` check and the PDF export entry stay as they are. A test should check two things. First, the licx file gets the WinForms viewer's assembly-qualified name when it is missing. Second, no duplicate is added when that exact line is already there.